When a student logs in on a phone that still carries a Firebase push topic from an earlier session (for example a different student or academy), that old topic stays subscribed. The phone can then keep getting another account's notifications. At login the stale topic should be dropped, leaving only the current student's topic. A test should prove it.

The inbox badge test currently starts the app, reaches the dashboard, and waits until SessionWrapper.LastFirebaseTopic is non-null. It never checks what happens to a topic left over from before. The only change is in this test file, so the production login path presumably already unsubscribes the previous topic. Whether that holds still needs a look. The test should pin that behaviour down instead of only checking that some topic appears. I seed the leftover state before login in two places: the fake device subscribes to "ACADEMY01_999", and the session's LastFirebaseTopic is set to the same value. That matches what a previous session would persist.

After DashboardAsync, a non-null check is no longer enough, because the seeded value is already non-null and the wait would pass at once. So I wait until LastFirebaseTopic equals "ACADEMY01_502", the expected topic for this account. Then I assert that CrossFirebaseCloudMessaging.Device.Topics no longer contains "ACADEMY01_999". The file needs a using for Plugin.Firebase.CloudMessaging. The rest of the test, pushing to the current topic and checking the badge, stays the same.